The Localization tests currently check two things. They check that the language XML files listed in LanguageDatabase are read. They also check that the player's language choice survives a restart, and to do that the test resets the engine, clears static state and re-sets application paths by hand. Saving the choice across starts is better tested the way a player meets it, through the sawmill game. This suite should cover only the reading of the language files.

Today `ALanguageChangeIsKeptForTheNextStart` starts Localization and counts `OnLanguageChange` calls. It sets French and checks that "HELLO" gives "Bonjour", then sets German, which has no file. To fake a second start it calls `Engine.Reset()`, runs `TestHost.ClearStatics` on Localization and LanguageDatabase, re-applies `Application.SetPaths` and starts again. It then expects French to come back. That staging of a restart ties the test to how the component keeps its statics and where its save lands, which is internal detail. The other factory suites are dropping the same kind of check, such as the PlayerPrefs rebinds string and the statistics file under XDG_CONFIG_HOME, and leaving it to game-level tests. I'd rather follow that than rework the restart staging here.

So I'll delete that test and reword the class summary: it still says the component reads the files its LanguageDatabase lists, and now points to the sawmill game's SettingsTests for the choice kept across starts. The file-reading test stays as it is: "Hello", a missing key returning itself, and `ContainsKey` false. Some cases only this test covers: a language with no file must not replace the saved choice, and the change event fires exactly once. I still need to check that SettingsTests pins these down. I should also check whether any usings or helpers, such as `StartLocalization`, become unused.